After loading a save, the park levels and locker rooms bought in that save don't get used properly. The park keeps only the spaces it started with until the next upgrade. Meanwhile cars pile up at the spawner with no target even though spaces are free. The park also can't grow past level 5, though the game's targets name park levels up to 20.

Wanted:
- A loaded save's park levels and lockers are used straight away.
- Buying park levels in play, including level 6 and beyond, adds spaces that cars fill.
- No car waits at the spawner while the park still has a free space.

Today the scene builds five park levels under ParkPD and hides every level after the first. Each level is named ParkLV1 to ParkLV5, and its six spaces sit in one row at z = 22 + 8n. The comment there admits the flaw. LvUpTargetGroups shows a loaded save's levels before the groups know their area, so the area keeps the spaces it woke with until an upgrade rebuilds its list. Locker groups are built the same way, with no area of their own. That is why a loaded save's park levels and lockers go unused, and why cars end up idling at the spawner with no target.

I could make the area rebuild its list after loading. The cleaner fix is to give each group its area when it is built: `level.Area = park` and `root.Area = wardrobe`. Then LvUpTargetGroups can hand the shown levels straight to the right area, with no dependence on when things happen. I also build all twenty levels, so buying past level 5 has somewhere to go. Levels 6 to 20 pass no "MP" suffix to `Group`. I still need to check how `Group` uses that name and whether the scene holds any object under it for those levels. The spaces move into a grid: five rows spaced by 8 in z, with each later block of five shifted 26 to the left. For n ≤ 5, the positions stay exactly where they were.

The setter for the full-connection flag needs a fix too. It reweights groups whose TargetName starts with "Park" on every assignment, so setting true twice raises Group.Weight by 2. Now that areas get told about levels more reliably, a repeated assignment is more likely, so it should return early when the value doesn't change.

The test should load a save with park level 3, enter level 10 and a locker room at level 3. It should check that ParkLV3 spaces and Lockers2 spaces get used. Then it upgrades three times to reach park level 6. Through a long run it asserts that no car sits without a target while the park isn't full, and that the park fills and ParkLV6 spaces are used.